The command handler that backs up files on Save and Save All checks raw numeric command IDs (331, 224) and returns a bare 1 on failure. This is hard to read and easy to get wrong. Express these values through the Visual Studio SDK's named definitions without changing behaviour.

Right now the handler compares nCmdId against the literal 331 for Save and 224 for Save All. Both branches write into a backup folder named draleLiaBackup under Path.GetTempPath(). The catch block returns 1. Nothing ties those numbers to their meaning except the trailing comments. I want the VSStd97CmdID enum members SaveProjectItem and SaveSolution, cast to uint to match nCmdId, and VSConstants.S_FALSE for the failure return. These should map to 331, 224 and 1, but I'll confirm that against the SDK the project references. If they match, the compiled behaviour stays the same.

I'm deliberately not redefining my own local constants. The SDK already owns these IDs, and duplicating them would just move the magic numbers. I'm also not switching the failure path to a failing HRESULT. Callers may rely on S_FALSE-style success semantics, and a real change to error handling would be a separate decision. The command group guid check earlier in the method probably stays as is, but I'll look at it. For testing, Save should still trigger the single-file backup, Save All should still trigger the all-files backup, and a throwing base command should still return 1.